Fetching a ribbon page's configuration for a program code returns only the page row. Its groups and the actions inside those groups are missing. Anyone building or checking a ribbon page from that result can't see what the page holds. The result should cover the whole page: the page, its groups, and each group's actions.

The query in CLS_RibbonConfiguration joins the DATA set to the WELRAVIA_RIBBON_CONFIGURATION rows only on tgs.Id = RC.Id. DATA is probably just the requested page, so only that one row survives. The LEFT JOINs to GROUPSET, OPTIONSET and OPTIONPARENTASSIGNED add columns to that row but never bring in child rows. The ribbon is a fixed three-level tree of page, group and action, with actions parented to groups. So I widen the inner join to keep a row when it is the page itself, when its ParentId is the page, or when its parent's ParentId, looked up in GROUPSET, is the page. A recursive CTE would also work. With a fixed depth, though, an explicit grandparent lookup is simpler and matches the CTEs already in place. The correlated subquery needs GROUPSET Ids to be unique, which they probably are.

The OR conditions, together with the existing OR join on GROUPSET, can produce more than one row per Id. Consumers should compare distinct Ids, not raw row counts. Callers that assumed a single row still need a look. The test should find exactly one distinct Id with ParentId 0 and take it as the page. It should then check that the distinct Ids in the result are exactly the page, its group, and the group's menu links, for both "Ventas" and "Compras".